The file-name prompt that opens when a user saves a Stimulsoft user report is never disposed after it closes. Each save leaves a form and its window resources behind until garbage collection. The prompt should be released as soon as the user answers it, on both save paths.

In two places, the case 0 branch and a later path that first copies NullFile to smFileLocalPath, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. It then checks for DialogResult.OK and lets the local go out of scope. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So each prompt keeps its handle and controls until the finalizer runs, and that adds up when users save often inside the designer.

I'll wrap each construction in a using statement whose body is the existing if. That keeps the scope tight and disposes the form on every exit, including Cancel and exceptions thrown inside the OK branch. I'm not adding an explicit Dispose after the if, because a return or throw inside it would skip the call. The OK branch probably reads the chosen name from the form, and that still happens while the form is alive. Nothing outside the if seems to use myReportFileName, but I should confirm that. A test should check that the form is disposed after both OK and Cancel.